The battle HUD class UIBattle_Main no longer builds. It refers to battle room types, the maze clear condition and the dash skill type by names that the shared enums no longer declare, such as eBattleRoomType.Maze, .RAID, .PVP, .Defense, eCLEARCONDITION.BOSS_KILL and SkillType.SKILL_DASH. Other battle scripts have the same problem, each spelling the room types in its own way. Every reference should use the member names the enums actually declare, so the project compiles again. The HUD's behaviour per room type (maze, raid, PvP, defense) and its dash-skill handling must stay exactly as it is.

UIBattle_Main branches on the current room type in many places. It shows the maze timer and picks its sprite from the clear condition. It hides radio chat in PvP and defense and supply skills in defense, swaps the camera button for indoor raid maps, and records the auto-battle setting per mode. It sends the defense finish request and picks the action-power type for repeat battles. It also runs raid timing and desaturates the screen when all of the player's actors are dead in a raid. It also treats the dash skill specially: where its icon goes, the A-key shortcut, and its visibility toggle. Each of these compares against enum members that the compiler now rejects.

The enum members appear to have settled on one naming scheme. Room types look like eBattleRoomType_MAZE, eBattleRoomType_RAID, eBattleRoomType_PVP and eBattleRoomType_DEFENSE. The boss-kill clear condition looks like BOSSKILL, and the dash skill type like DASH. The call sites were written against older, mixed spellings. Across the battle scripts I see Maze, MAZE, eMaze, RAID, Raid and ROOMTYPE_RAID all used for the same values. That drift is the whole problem. The logic is fine; only the identifiers are stale.

One option is to add alias members with the old names to the enums, so nothing at the call sites has to change. I'd rather not. The aliases would keep the inconsistency alive and invite yet another spelling. They would also make the enum listings ambiguous for anyone switching on them. The other pattern the code hints at is comparing raw integers, as BtnClick_RadioChat already does with `eRoomType != 0`. That would hide the meaning entirely. So I update every reference to the declared name and change nothing else.

I need to be careful not to rename too much. eCLEARCONDITION.CLEAR_WAVE and CLEAR_TIMEATTACK stay as they are. So do DashType.DASH, eMapType.INDOOR and eACTIONPOWER_TYPE values, and I won't touch them. The `!= 0` check in BtnClick_RadioChat is left alone. Whatever room type has the value 0 keeps the same meaning, and renaming it is outside this fix. The CreateSkillIcon guard must still let a dash skill through at index 3 or higher, and must still send it to the skill_dash anchor whether it is identified by SkillType or by DashType. I'm also leaving the existing control flow in SetAutoBattle alone. There, the maze check is a separate `if` before the PvP/raid `if`/`else if`. I'm not restructuring that as part of a rename.

The same renaming has to happen elsewhere. MonoSPU, CameraBattle, the protocol handler that sets eRoomType when connecting to the raid or PvP battle server, NormalBoss_AppearAction and ActorInstanceCreator all need it. CameraBattle reaches the enum through the full Teldetec.COMMON path. NormalBoss_AppearAction uses clear-condition names in an eCLEARCONDITION_ style, which differs from the CLEAR_WAVE style here. That probably deserves a look to confirm which names the enum really declares. Some scripts also import MelreLix.TimesUtility, and that import seems to need to become a static using. Any remaining old spellings in other scripts still need a search.

The main check is a clean build of the whole project with no unresolved enum members. After that, behaviour should be pinned down per mode. A maze battle should show the maze timer with the BossKill sprite when the condition is boss kill. A time-attack maze should drive SetMazeTimer. The defense finish request should only go out in defense rooms. Raid time should only update in raid rooms. Auto-battle should log into the correct per-mode field. The dash icon should still land in skill_dash and respond to the A key.